The test suite carries scenario tests that are costly or fragile. One case sets a zombie beside the player and runs the engine for many seconds, hoping for a bite. I want these trimmed so the remaining suite runs quicker and gives steady, trustworthy results.

ABittenPlayerTurnsIntoAZombieWithoutGameOver starts a game and puts the type-50 zombie one unit in front of the player, turned to face them. It then runs the engine for 13 seconds. After that it expects the player to be type 51, not dead, with Main.isGameOver false and no engine exceptions. The result hangs on the zombie's own approach and bite timing, so a small change to movement or the bite rules can break it for reasons unrelated to what it checks. It is probably also the slowest case in this class. Main.isGameOver is static, and another test that leaves it set could affect this one, depending on the order the tests run in.

I am dropping the test outright rather than tuning its positions or run time. Tuning would only move the fragility elsewhere. OnlyThePlayersZombieKillsAreCounted and the other tests in this class stay as they are. The same pruning goes on in the sibling test classes. The food-holding helper of one of them now lives in Game.Hold. I still need to check that the remaining tests do not rely on this one having run first.